Collecting headers from mail links returns every message in the linked container file instead of only the linked messages. Progress events also report a step past the total, for example "3/2". Link collection should return just the named messages, and progress should never show a step above its total.

Today CollectHeaders groups links by source path and gathers their entry ids, but the collection pass reads every header of each existing file. So a link to one message in a container brings back all of them, and the test asserts 2 headers with headers[0] first. The progress bump is also broken: when Total is at or below Step, it sets `status.Total = status.Total`, which does nothing. That is how the trace ends at "3/2".

The fix is to route containers whose links name entries through _CollectHeaders. Containers whose links name none still get a full header read, so plain path collection keeps working. The bump should raise Total to Step in both loops. While I'm in _CollectHeaders, I'll take the MailReader.SyncObj lock around ReadItem and dispose each item once its header is kept. The test should pin the final step as "3/3" and show that the link to headers[1] returns exactly one header with that entry id.